In the NAS signaling event queue, FindMessage with FindNext behaves like FindFirst. Every call scans from the front and returns the same first match, so callers can never step through later matches of a criterion. FindNext should resume from the caller-supplied start index.

In FindMessage, FindFirst and FindNext share one branch, and its loop always starts `i` at 0 and runs while `i < arrayToSearch.GetLength(0)`. The comment already admits that StartFromIndex is accepted but never read, which is why a repeated FindNext lands on the same element. The smallest fix is to pick the loop's starting index from the criterion: StartFromIndex for FindNext, 0 for FindFirst. Both cases keep the shared branch and the existing match logic. Splitting them into two branches would duplicate the comparison code for no benefit. The comment also needs to be rewritten so it states the new behavior.

There are edge cases. If StartFromIndex is at or past the array length, the loop simply does not run and nothing matches, which seems reasonable. A negative StartFromIndex would index out of range. I still need to check whether callers can pass one, and I may want to guard against it. Callers probably pass the last match index plus one. I should confirm that convention, because passing the match index itself would keep returning the same element. A test should find two matching entries in sequence and then check that FindNext past the last match reports none.